Call sites across the game views name the same anchor point in several spellings: MIDDLE, MIDDLE_CENTER, Middle_Center, Center, TOP_CENTER, TOP_LEFT and so on. In the Glee view, the MPF background and the strip button still use NinePointAnchor.Location.MIDDLE. Every place a prefab is anchored should use one consistent set of NinePointAnchor.Location names, so the nine positions read the same everywhere.

In the Glee view, two prefab loads anchor to the centre: the GleeMPFBG background, placed at (-7, 64, -50), and the strip-button prefab, placed through viewAnchors at STRIP_BUTTON_HIDING_X. Both pass NinePointAnchor.Location.MIDDLE. Other game views pass MIDDLE_CENTER, Middle_Center or Center for the same point, so the enum is being moved to one naming scheme: MiddleCenter, UpperCenter, UpperLeft, UpperRight, LowerRight. The old spellings probably go away, which means every caller has to change, Glee included. Adding aliases would keep the mess the rename is meant to end.

For Glee this is a rename only. MIDDLE becomes MiddleCenter, and the offsets, SetInitialMPFScale and the viewObjects bookkeeping stay as they are. It is worth a quick check that the old MIDDLE resolved to the centre and not to some other point. Then I should search for any leftover old spellings across the project, since the build will not compile until none are left. A check should confirm that the background and the button still land where they did before.